In the sales traceability list, the user can fill in the second and third agent, the internal salesperson, the delivery person and the route, and can enter conformation and export date ranges. None of these narrow the results today. Rows come back as if those fields were empty. The list should honour every criterion the user enters, just as it already does for agent, centre, customer, invoice and the order, delivery and closing dates.

The filter builder appends one condition per criterion onto the header table, TablaCab. For text codes it uses q.DimeFiltroSucesivo, which appears to handle semicolon-separated lists. For date ranges it uses q.CondicionFechas. It covers COD_TERCERO, COD_CENTRO, AGENTE and COD_FRA, plus the FECHA_PEDIDO, FECHA_ENTREGA and FECHA_CIERRE ranges. It never reads TAgente2, TAgente3, TComercialInt, TRepart or TRutas. It also ignores the conformation and export date boxes. So those inputs have no effect on the list, even though the lookup buttons fill them in.

The fix follows the existing pattern. I add five more DimeFiltroSucesivo calls, one each for AGENTE2, AGENTE3, COMERCIAL_INT, REPARTIDOR and COD_RUTA, with the same flags and the ";" separator as AGENTE. I add two more CondicionFechas calls, for FE_CONFORMACION and FECHA_EXP, with the same True/False arguments as the other date ranges. Reusing these helpers keeps empty boxes as no-ops and keeps multi-value entry working, as long as the helpers behave that way for the existing fields. A bespoke SQL clause would lose that. I still need to confirm that the header table really has these exact column names. The test header table, the sales delivery-note header, has AGENTE2, AGENTE3, COMERCIAL_INT, REPARTIDOR and COD_RUTA. FE_CONFORMACION and FECHA_EXP need checking against the schema.

For tests, the existing button test already fills the five boxes through their lookups. I extend it: stamp those codes onto one order's header with an UPDATE, rebuild the list, and assert that only that order remains. That proves the filters take part in the query. The date loop over FConformacion and FExportacion should then show those ranges narrowing the rows as well.